When I target a monster and it starts casting, nothing on screen tells me so. There is no casting bar with the spell name, no alert with the spell's icon, and nothing shows when the cast is cancelled or finished. Buffs and debuffs also change my stats without showing any icon, either on my own HUD or on another character's name plate. Players can't react to enemy casts or see what effects are active. Targeted monster casts should show a bar and an alert, and buffs should show icons that go away when the effect ends. The combat test should check all of this.

Today, S2CSkillUse, S2CSkillCancel and S2CSkillEnd only feed the UI when the caster is my own client, through MySkillUse and MyCastingEnd. Any other caster just gets client.SkillUse or WorkCancel, so a targeted monster's cast never reaches the HUD. S2CVOTStart and S2CVOTEnd likewise only touch CharacterManager through SetVotTypeOptionAdd and SetVotTypeOptionDelete, and only for my own uuid. The stat moves but no icon is created anywhere. UIManager already has BuffAutoDelete and a time check for name-plate buffs. It seems nothing creates those entries from the network, so the lists stay empty.

For casts, I'll add a monster casting bar and a monster spell alert to UIManager. I'll route the non-self branch of skill use, cancel and end into them. MonsterSkillUse looks up the spell data and does nothing unless the caster is my current target. Monsters I'm not looking at shouldn't flood the HUD. The cast time is a JInt that may be null, so I'll treat null as zero: no bar, just the alert if the spell has an icon.

For buffs, I'll add one path, BuffCreate, that places an icon either in a HUD grid (for me) or in the client's name-plate buff panel (for others). A plain per-list approach would spread the logic across the handlers. BuffCreate deletes any existing entry with the same key first, so a repeated VOTStart refreshes the icon instead of stacking a second one. If the client has no name plate, I'll skip the icon and leave the stat change untouched. A non-positive apply time means the icon lasts until the effect ends. Attach kind comes from VOT data and defaults to a buff, and that choice puts other clients' entries in m_DebuffList or m_BuffList. The resource lookup can fail, so the atlas and image stay null in that case. The prefab is disabled at startup so the template never shows. BuffDelete has to search all three per-client lists, since one key can live in either place.

There is one detail I need to respect. VOTEnd carries the VOT index and not the key index, yet it must remove the icon created under the key. In the test the VOTEnd value and the key are both 7, so matching works there. I should check whether the two can differ in real data.

The combat test should spawn the wolf with a spell-capable setup and click it to make it my target. Then it sends a SkillUse for spell 112 with a cast time. It should assert that the casting bar shows the localized spell name and that the alert sprite is Skill_112, then that a cancel puts the localized Cancel text on the bar. For buffs, it should assert Buff_Strength appears in my grid after my VOTStart. A VOTStart on the wolf should show Debuff_Bleed on the name plate. After VOTEnd, Buff_Strength should be gone while the stat reverts as before.